The main-thread wrapper classes (MeshControls, Results and other MainThread wrappers) stop compiling once their namespace imports are changed. In those overrides, the short names Comment, Figure and DataModelObject can now mean more than one type. The overrides for AddComment, AddFigure, Children, Comments, Figures and Parent must keep referring to the Melmedex.ACT.Automation.Mechanical types so that they still match the base class signatures. The wrappers must behave exactly as before: each member is still fetched through the UI-thread delegate. The goal is a clean build with no change in behaviour.

Each override in this MeshControls wrapper follows the same pattern. It declares a local of the return type and calls base inside MechanicalAPI.Instance.ApplicationAPI.UICallDelegate. Then it returns the captured value. The members involved are AddComment, AddFigure, Children, Comments, Figures and Parent. Their return types and locals are written with the short names Comment, Figure and DataModelObject. That only compiles while exactly one imported namespace supplies those names.

In a sibling Results wrapper, the import of Melmedex.ACT.Mechanical.MechanicalAPI is being replaced by Melmedex.ACT.Mechanical. That file already has aliases such as Comment = Melmedex.ACT.Automation.Mechanical.Comment, which suggests the wider namespace probably exposes types with the same simple names. Once it is imported, the short names probably become ambiguous. An override whose return type resolves to a different type, or fails to resolve, no longer matches the base member. This wrapper probably has, or is getting, the same kind of import, which is why it needs the same treatment. Its using block still needs a look to confirm that MechanicalAPI still resolves after the import change.

I could add using aliases at the top of the file, as the Results file does. But aliases live far from the signatures and depend on the exact set of usings in each file. They can also quietly point at the wrong type if someone edits them later. Writing Melmedex.ACT.Automation.Mechanical.Comment, .Figure and .DataModelObject directly in the signatures and locals is verbose. In exchange, each override pins the exact type the base class declares, whatever gets imported. I will apply it the same way in every wrapper so they stay uniform. That includes the two Ctx-based MainThread wrappers and the remaining files. For the Results file, which already qualifies its AddComment and AddFigure locals, I only need to qualify the signatures and the remaining locals.

The edge cases are the generic positions: IList<DataModelObject> and IEnumerable<Comment>/IEnumerable<Figure>. The type argument has to be qualified as well, or the property type still will not match the base. The doc comments about lazy enumeration happening on the caller's thread stay accurate, because only the type names change and the delegate bodies do not. The Parent override and the AddComment/AddFigure locals also need qualifying, since a local of an ambiguous type fails just like the signature does.

The main check is that the project builds with the new import in place, with no ambiguity errors and no "no suitable method to override" errors. A test should pin down behaviour on top of that. Calling AddComment, AddFigure, Children, Comments, Figures and Parent through a wrapper should return objects of the Melmedex.ACT.Automation.Mechanical types. Each call should still go through UICallDelegate, so a fake ApplicationAPI that records dispatches would see one call per access.